In the filer's history view, Alt+4 switches to archived history and its folder combo box can pick an older period. There is no keyboard way back to the current history afterwards. Alt+3 should return the view to current history, so recent entries show again.

The existing test opens the filer, presses Alt+4, sets History_Menu_Folder_ComboBox.SelectedIndex to 1, and asserts that the rows show only the entry dated 11/02/2026 08:00 AM. After that the user is stuck in the archived selection. I want Alt+3 to act as the "current history" shortcut. Pressing it should drop the archive folder selection and reload the rows from the live history data, which is probably the same source the view uses when it first opens.

For the test I'll extend that same sub instead of writing a new one, since the archived state it builds up is exactly the precondition I need. After Alt+3, I'll assert that the 12/01/2026 10:00 AM access date is among the rows, resolved through dtIndex and dtHistory_Data as before. I'll use Contains rather than an exact array match because the current history likely holds several entries and the ordering may change. The handler in the form's key processing still needs a look, to check that Alt+3 isn't already bound to something else.